The price-ratio standard deviation property on the back-test row type is spelled `PriceRationSTD`. The shared end-of-day ratio z-score list in `Utility` is spelled `m_lstPriceRationZScore_EOD`. Neither misspelling matches its neighbours, such as `PriceRatioMean` and `m_lstPriceRatioChartLevelsU3_EOD`. That makes the names hard to find when searching and easy to mistype, and new code keeps having to copy the typo. Please rename both to the correct "Ratio" spelling everywhere they are used, including the views, the history calculations and the tests. No calculated value or chart output should change.

In the library code that builds the rolling-window statistics, each row gets a `Correlation`, a `PriceRatioMean`, a standard deviation of `CurrentRatio` stored in `PriceRationSTD`, and a `SpreadMean` and `SpreadSTD`. The end-of-day chart builder then uses `ToChartData` to fill the `Utility` lists. These are the ratio line, its mean, the bands at plus or minus one, two and three standard deviations, and a z-score series. The z-score series goes into `m_lstPriceRationZScore_EOD`. Everything else around it uses "Ratio", so the extra "n" is just a spelling slip that spread into every consumer.

This is a pure rename, with no change in behaviour. The band formulas stay exactly as they are: mean plus or minus 1, 2 and 3 times the deviation, and `ZScore(r.CurrentRatio, r.PriceRatioMean, ...)`. Only the identifier they read changes. I considered keeping the old property as an obsolete alias that forwards to the new one. That would only make sense if outside code depended on the name. The names look internal to this solution, so probably no outside code does. A clean rename means the compiler finds every leftover use, while an alias would let the typo live on quietly. I'll rename outright.

Several other places need the same update. There is the static field declaration in `Utility`. There are the back-test view loops that assign `PriceRationSTD` from `CalculatorEx.StandardDeviation` and build U1–U3 and L1–L3. There is the VT view that fills the `m_lstPriceRatioChartLevels*` lists. There is the "Ratio Z-Scores" chart case, which checks whether the precomputed list is null or empty before it falls back to `PrepareRatioZScoreData`. The tests that assert on the property and on the z-score list also use the old names. Other projects or files probably reference these names too, so I'll build the whole solution to catch them. Anything that refers to the names by string, such as data bindings, reflection or XAML paths, won't be caught by the compiler. I'll search the text for "Ration" as well.

For edge cases I only need to preserve behaviour. In the existing test, a window of two ratios that are both 2 gives a deviation of 0. A single-row window is expected to give a z-score of 0, so the guard inside `ZScore` against a zero deviation has to behave as it does now. The null/empty fallback in the chart view must keep reading the renamed field. Otherwise the fallback would always trigger, or the code would fail to compile.

The existing tests already pin this down once they use the new names. One asserts that `PriceRatioSTD` is 0.0 for the last row. Another asserts that the first entry of `m_lstPriceRatioZScore_EOD` is 0.0. A third asserts the ratio values and the spread band levels. If those pass unchanged, the rename has kept the numbers the same. No new test is needed beyond updating the names they reference.